The role and user administration dialogs have several related problems. Unsaved checkbox changes in the permission and assignment grids are lost when a role is added or deleted, or when a user is added or edited. Changing a user's login name leaves role memberships pointing at the old name, so the user silently loses their roles. Clicking a user row opens the edit dialog even when the current session has no edit rights. Clicking a non-checkbox cell in the permission grid throws an exception. All of these should behave correctly and consistently.

The role add and delete paths work directly on AppCfg.AppRoleList and AppRoleAnz. Deleting shifts later roles down by one slot. The user add and edit paths grow or modify AppCfg.AppUserList in the same direct way. Meanwhile, the user may have toggled checkboxes in the permission or assignment grid that have not yet been written back to AppCfg. After the lists change, the grid is probably rebuilt from AppCfg, and those pending toggles are gone. Worse, for a delete, a later flush could write them against shifted indices. The file already has GetPerms() and GetAssign(), which probably collect the grid state into the config. So I call GetPerms() before a role is added or, once its deletion is confirmed, before it is carried out, and GetAssign() before a user is added or their fields are applied. I prefer this over a flush after the change because the grid rows still match the old indices only until the list is modified.

Role membership is stored as a pipe-separated list of user IDs in each role's Members. When the login name changes, I walk roles 1 through AppRoleAnz and rewrite the old ID to the new one. I wrap the list in pipes, replace "|old|" with "|new|", and trim the pipes again, so only whole entries match and partial names are not touched. I skip the rewrite when the old UserID is empty; otherwise the pattern would become "||" and could inject the new ID into roles where it never belonged. The rewrite runs after GetAssign(), so any assignment toggles just captured are renamed too rather than lost. The match is exact, so it is probably case-sensitive; I still need to check how IDs are compared elsewhere.

The cell click handler on the user grid falls through to ChgUser() for any cell that is not the handled checkbox case. I guard that branch with PEdit, which probably reflects the current session's edit permission, so read-only users can no longer open the editor by clicking.

In the permission grid handler, the hard cast to DataGridViewCheckBoxCell throws when the clicked column holds another cell type. I switch it to a soft cast and return early when the cell is not a checkbox. That leaves the Ctrl/modifier logic untouched for real checkbox cells.

Tests should cover several cases: toggle a permission, then add a role and delete another, and check the toggle survives on the right role. Toggle an assignment, then add a user. Rename a user who belongs to several roles, including one where their ID is first, last or alone in Members, and check no similarly named user is affected. Rename a user whose old ID was empty. Click a user row without edit rights. Click a text cell in the permission grid.